The Game object does not declare that it needs an InputManager, so a scene can be set up without one and input handling for the reworked home and tutorial flow probably breaks at runtime. Game should guarantee that InputManager is present. Its stale using directives should also be cleaned up.

Game already declares its required components with RequireComponent attributes, among them GameNetwork, GameGUI and ProcessQueue. InputManager is not among them, so nothing makes sure it sits on the same GameObject. The home logic is moving into HomeMediator and a tutorial variant. That code, or what it drives, probably looks up InputManager through Game, so a missing component would fail late and quietly. Checking for it by hand at runtime would only repeat what the attribute already does. Adding InputManager to the existing attribute list is the simplest fix, and it also adds the component in the editor when Game is attached. Scenes that already have Game keep working, but I still need to check that they carry an InputManager.

I am also dropping using directives that are no longer used: Common, Simulation.Home, Utils.Logging and the LibraryData alias. The same cleanup is happening in the other files. After that I need a compile check, because a leftover reference to LibraryData would show up as an ambiguity or a missing type. A test should confirm that adding Game to a bare GameObject also brings along an InputManager.